The coop building's click and info handlers still open their panels with the old one-argument UI show call. The UI manager has been reworked, and every panel opening now has to state an explicit show flag. These handlers need to match that so the project builds again. The coop building should also open its info panel and bottom button bar the same way the other building types do.

In `BuildingType_Coop`, `Button_Info` opens `eUI.Info_Normal`. The playing-state click path calls `UiMain.HideAll`, then `Show_DefaultUI(true)`, then opens `eUI.UnderBt`. Both panel openings pass only the `eUI` value. The reworked `UiMain` probably no longer accepts that form. Other callers are being moved to pass `true` explicitly: the exterior building's click handler for `UnderBt`, and the board tab's `Show_Loading_Test(true, false)`. I'll mirror the exterior building and pass `true` in both places. That keeps the two building types consistent and avoids guessing at a different value. I still need to confirm what the flag does in `UiMain.Show` before relying on it.

The `Refresh` calls, `Get` and the cast to `C_ui_infoNormal` stay as they are. Other building types and any remaining `UiMain.Show` callers still need a look. A test should check that clicking a coop while playing shows the bottom button bar with the info button. It should also check that pressing info shows and refreshes the normal info panel.